The subtitle fader (the Legendas component) keeps its two colours in fields called a and b. These names say nothing about which colour is the visible one and which is the transparent one, so the fade-in and fade-out lerps are hard to check at a glance. Give these fields descriptive names. Subtitle behaviour must stay exactly as it is now.

Today the component reads the Text's starting colour into a and builds b as the same RGB with alpha 0. The coroutine then works in steps. It sets the text to b, lerps from b to a over fadeTime, and snaps to a. It waits three seconds, lerps from a back to b, snaps to b, and clears ativa. Nothing is broken. The trouble is that a reader has to trace the setup code to learn that a means "visible" and b means "invisible". A swapped argument in either Color.Lerp would be easy to miss. The single letter b also sits next to a.b, the blue channel, in the line that builds the transparent colour, which is confusing.

I'll rename the fields shownColor and hiddenColor. The Tutorial fader uses the same fade idea, so I'm giving its locals the same names to keep the vocabulary consistent across the project. This is only a rename, so the Lerp argument order, the snap assignments, the three-second wait and the alpha-0 construction all stay the same. Both fields are private, so callers elsewhere shouldn't be affected. A quick compile should confirm that, and a play-through should show subtitles fading in and out as before.